PVP matches need to follow what the server decides, and the test suite should hold that in place. The stars carried back to the PVP screen are counted locally from fallen opponents, so a match the player forfeits can still credit stars. The results screen should carry back exactly the trophies and stars the server settled. A match should open on the VS screen and only start fighting once that screen is done. When the lead loses a turn, by timing out or by being stunned, the match server should be told.

Today `FindOpponent` does everything at once. It switches to PVP mode, waits for `PVPMainController`, and runs 60 frames. Then it either opens the search window (training) or calls `OnClickBattle`, and it does not return until the battle reaches `BattlePhases.FIGHT`. That works for tests that only care about the fight. A test that wants to see what happens before the fight, the VS screen during `INTRO`, can't use it, because by the time control returns the intro is already over. So I'll split it. `SearchOpponent(training)` will do the opening and the tap. `FindOpponent` will call it and then wait for FIGHT, so existing callers behave as before.

On the battle side, the results config currently sets `StarsReceived` to `playerStars`, the count of dead opponents. That is why a forfeit after knocking down one opponent still credits a star. The server's match response already carries the settled trophy delta and stars, so the config should take both from the response and use zero when there is none. The tests need a plain way to read what the results screen hands back. I'll add a `ContinueFromResults` helper. It taps `OnClickContinue` on `PVPPostBattleController`, waits until `GameModeManager.Instance.CurrentModeData` is a `PVPMode.Config`, and returns that config. Going through the button, rather than reading the post-battle controller's fields, checks what actually reaches the PVP screen.

With that helper, the existing win test can also assert `TrophiesReceived` is 30, matching the `trophies + 30` it already checks on the account. The new forfeit test kills the opponent's position-0 actor, then calls `QuitBattle`, waits for results, and expects zero wins and zero `StarsReceived`. This is exactly the case where the old local count would have given one.

For the VS screen, `BattleManager.IntroRoutine` should open it for PVP battles and hold `BeginFight` until the screen's ready callback fires. The test calls `SearchOpponent`, pumps until a `PVPVSController` exists, and checks the phase is still `INTRO`. It then pumps to FIGHT and checks the VS screen is gone. One edge case: offline, the screen's init may fail, and the battle should then start without it. This test needs the screen to actually show, so the test host must provide the prefab and a user. That setup still needs a look.

The lost-turn test hooks the client middleware's `BeforeRequest` to record the `action_id` of every `/match/act` body. I lock the list because requests may be issued off the main thread. It waits for the lead's `PLAYER_ACTIONS` phase with the lead not in action, then calls `TurnTimedOut` the way the turn timer would. It asserts right away that the last recorded act is `PVPService.ACTION_TIMEDOUT`, which pins that the report goes out synchronously with the timeout. Then it stuns the lead from the enemy and pumps until `ACTION_STUNNED` appears, since that report only comes when the skipped turn arrives.

To stun the lead I need `BattleTests.GiveAbility`, which is private. I'll make it internal so the PVP tests can reuse the same way of attaching a test ability. The caller has to select the lead as the enemy's target before activating the ability. The battle tests' setup also changes. It seeds `RandomUtility` so hits and misses roll the same on every run, and it registers the ribbon and icon assets the HUD needs.